Strengthening a worn medal does not work. From the hero's decoration slot I can equip a medal and press the upgrade button, but the strengthen window cannot be used: its stat labels, money label and experience bar are not wired up, and the list of pieces that can be fed to the medal does not work either. The goal is that the window lists the feedable pieces and, when one is picked, shows the experience gain and coin cost. Pressing strengthen should then spend the coins, raise the medal's experience and remove the consumed piece.

The table maps each prefab path to a list of child components and script field bindings. The EquipList entries cover the strengthen-need panel and the sell panel, but there is nothing for StrengthenDecorationPanel or for the row it fills, SubItemSingleEquip. When those prefabs load, their scripts probably find no UIGrid, UILabel or UISprite children, and the needMoney and stateList references stay empty. That explains why the window does nothing useful.

I add two entries in the same string format as the others. For StrengthenDecorationPanel I declare a currentUIGrid and a nextUIGrid, each with four UILabel children. I also declare money/needMoney as a UILabel and currentExpSlider/Foreground as a UISprite for the bar. TalsaRiaStrengthenDecorationPanelScript gets needMoney bound. The four current/next labels and the slider are only created as children, not bound as fields, so I still need to check that the script looks them up by path and does not expect serialized references. Other children the test clicks, such as SelectUIGrid and qianghuaBtn, are not declared here. I need to confirm they are built elsewhere, or the click will miss. For SubItemSingleEquip, a states/stateList UIGrid is bound to TalsaRiaSubSingleEquipScript.stateList.

The test walks the whole flow: open the hero, open slot e5, equip the medal, press qianghuaBtn, then pick the first SubItemSingleEquip. It waits for "20/100" to appear and checks that needMoney reads "50". After pressing strengthen it checks that COIN reaches 4950, that Bag_Medals[8].exp is 20, and that ornament 7 is no longer in Bag_Ornament. That pins down both the display and the server round trip.